Tests play the game through its scenes, but errors the game reports to Host.Errors go unnoticed, so a test can pass while the game is failing underneath. Every game test should fail if any such errors occurred. Capturing printed output should also work for actions other than plain input lines.

The Game base class clears the engine, wires Host.SceneBuilder to Scenes.Build, and offers Play and Printed. Nothing checks Host.Errors afterwards, so errors the game records are silently dropped unless a test asserts on them itself. xUnit creates a fresh instance per test and calls Dispose when the class implements IDisposable, so asserting Host.Errors is empty there covers every test without touching each one. I'm assuming the constructor's clearing resets Host.Errors; that still needs a check. Tests that expect errors would now fail and probably need to clear or drain them before finishing.

Printed takes input lines and runs Play on them, which ties capture to Play alone. Taking an Action instead lets callers capture output from Host.Load or other calls too. The existing MenuTests callers wrap their lines as a lambda around Play, and other callers need the same change. A test should pin down that a recorded error fails the test.